Every action that needs a component has to call a factory's GetInstance() and then cast the result back to that same factory with "as" before it can call GetComponent(). This is noisy and repeated across the action classes. It also turns a wrong type into a null dereference at run time when it should be caught when compiling. Callers should be able to call GetComponent() straight on what GetInstance() returns.

Right now this action gets its job-account component with (JobAccountFactory.GetInstance() as JobAccountFactory).GetComponent(), and its setting component the same way through SettingFactory. The "as" cast exists only because GetInstance() is typed more loosely than the factory itself. If it ever handed back something else, the cast would give null and GetComponent() would throw a NullReferenceException far from the cause. Once GetInstance() is typed as the concrete factory, and I still need to check that for each factory this change relies on, the casts are redundant. I can drop them and call GetComponent() directly. I am choosing this over a typed helper on each call site, because fixing the return type once covers every caller.

The same cleanup applies to the other actions that use PrinterFactory, UserFactory, SessionFactory and AccessControlFactory, so I am updating them together. Behaviour should be identical. CreateFormula still gets null, MyID and element. The "PrinterSetting" lookup for MyID is unchanged. A build that compiles without the casts is the main check. A test could assert that each GetInstance() returns the same non-null instance across calls.